Across the activities, the currently opened work order is held in a field named `lb`. The name is cryptic. It says nothing about what the object is, so code that loads photos, attachments, materials, signatures, deviations and activities for a work order is hard to read and review. The field should be named for what it holds, and every use in every activity should be updated with no change in behaviour.

In this photos activity, local attachments are fetched with `AttachmentService.GetLocalAttachments(lb.WorkOrderId, AttachmentType.Photo)`. Local images are filtered on `i.WorkOrderId == lb.WorkOrderId`, and `OpenImage` logs `lb.WorkOrderId`. In every case `lb` is the current work order, but its name doesn't say so. The details, materials, deviation and activity screens also read `lb.Number`, `lb.ProjectNumber`, `lb.NormId` and similar. I'm renaming the field to `workOrder`. It is probably declared once in a shared base activity rather than in each screen, so I rename it at that declaration and update every reference, including the ones inside lambdas and `Task.Factory.StartNew` closures.

This is a pure rename. Each expression keeps the same member access, and only the receiver's name changes. The thing to watch is a clash: if any activity already has a local or field called `workOrder`, the rename could shadow it or stop compiling. I still need to check that across the other activities, along with any remaining `lb` references in files I haven't touched yet. There's no behaviour to test beyond a clean build. A quick smoke check that a work order's photos, signatures and details still load confirms nothing was mis-bound.